The SQL text our query builder produces has several defects. If only Limit is set, the select gets no row cap, and "TOP 0 " is appended after the order by, which is invalid. With Top set, Count is ignored, so you cannot combine a row cap with a count. A join after the first that has no conditions produces a dangling "on". Literal values follow the current culture, so dates and decimals render differently from machine to machine. We need valid, culture-independent SQL in all of these cases.

Today the select prefix writes "TOP n" when Top is positive, and writes "COUNT (*)" only in the else branch. So Count is dropped whenever Top is set, although the field list is still skipped. Limit is handled separately at the very end: when Limit is positive it appends a format string that uses this.Top, not Limit. Setting Limit alone therefore tacks "TOP 0 " onto the end, after the order by. In the join loop, every join with j > 0 gets " on " followed by its conditions joined, even when the list is empty. literalText calls Convert.ToString(value) with no provider, so the thread culture decides how decimal separators and dates are written.

I'll treat Limit as a fallback for Top in the select prefix, so Top still wins when both are positive, and delete the trailing block. Count becomes its own check after the TOP handling, giving "TOP n COUNT (*)" when both apply. I'm going against the old comment on the Count point; whether the server accepts TOP together with COUNT still needs a look. For joins I only emit the on clause when Conditions.Count > 0, rather than inventing a dummy condition. For literals I pass CultureInfo.InvariantCulture. DateTime gets an explicit ISO 8601 format with milliseconds, because even invariant formatting of a date is ambiguous. The quote doubling still applies to everything except dates, which can't contain quotes.

Tests should cover these cases. Limit alone yields "TOP n" right after "select". Top beats Limit. Top with Count gives both. A conditionless later join has no "on". A decimal renders with "." under a comma culture. A DateTime renders as yyyy-MM-ddTHH:mm:ss.fff. O'Neil still becomes O''Neil.